When saving or loading XML fails partway, for example on a serialization error or a malformed file, the file stays open because the writer or reader is never closed. That can lock the file for later saves and loads. Streams should always be closed, even on failure.

The save method on pfFolderItem creates a StreamWriter, calls serializer.Serialize, then calls writer.Close. The load method does the same with a StreamReader, Deserialize and reader.Close. If Serialize or Deserialize throws, for instance on an InvalidOperationException from XmlSerializer, Close is skipped. The stream stays open until finalization, which can lock the file. The same pattern is in pfFolderStatsList and pfFolderSummary, so I'll fix all three the same way.

I'm wrapping each serialize or deserialize call in try/finally and closing in the finally block. A using statement would also work, but try/finally keeps the existing Close calls and changes the code least. In the load method I declare retItem as null before the try so it can be returned after the finally. The exception still propagates, so callers see the same failures as before. A test should feed a malformed XML file to the load method, expect the exception, and then confirm the file can be opened for writing, which shows the handle was released.